Running a SQL script fails or misbehaves whenever a line merely begins with the letters GO, such as GOTO or a GOAL identifier. Scripts should split into batches only on lines that hold GO alone, in any letter case, matching the other script runners, and blank batches should be skipped.

Right now the script runner splits sqlContent on the raw strings "\nGO" and "\r\nGO" with RemoveEmptyEntries. Any line whose text starts with those letters cuts the batch mid-statement, so a GOTO or a column named GOAL breaks the script. A lowercase "go" separator is ignored entirely, and any text trailing GO on its line is left at the head of the next batch. I want the same rule DatabaseInitializationService2 and StoredProcedureUpdater apply. That means a regex split on ^\s*GO\s*$ with Multiline and IgnoreCase, so only a line holding GO and optional surrounding whitespace counts.

Regex.Split has no option to drop empty entries, so the loop needs to skip null or whitespace-only batches before building the SqlCommand. Otherwise a leading separator, a trailing separator, or two separators in a row would send empty text to the server. Since \s* can match across line breaks, blank lines next to GO are swallowed too. That is harmless. Tests should cover GOTO staying in one batch, lowercase go splitting, spaces around GO, a trailing GO, and CRLF line endings.